The launcher's exit codes exist only as bare integers spread across the download code, the updater, the manifest and JSON parsing, and the entry points. These include 3 for network failures, 4 for bad server data, 5 for a failed verification, 6 for local file problems, 7 for a busy guest port and 8 for cancellation. Anything that runs the launcher depends on these numbers, so a typo or a reused value would silently break callers. The meaning of every code should be readable at each throw and return, and the numbers themselves must not change.

In this file the download loop throws UpdateException(5, …) in two places: when more bytes arrive than the file list says, and when the final size or SHA does not match. A non-success HTTP status throws 3. The Local wrapper turns any write failure into 6. Failure maps a cancelled token to 8 and any other non-UpdateException to 3. The same literals recur in the updater, Manifest.Parse, the Json helpers and the program entry points, along with plain 0, 1 and 7 returns. A comment in Guest even has to explain that 7 means the listener could not start, which shows the numbers don't speak for themselves.

I want one named set of constants, ExitCode, with Ok, Unexpected, Network, BadData, Verify, Files, PortInUse and Cancelled, each keeping its current value. I'll use int constants rather than an enum because the entry points return int, and an enum would need casts at every return. UpdateException's constructor can then keep taking an int, but that still needs a look. Every call site changes together in all the files, so no stray literal is left behind. Failure's behaviour is unchanged: an UpdateException already thrown inside the request passes through with its own code unless the token is cancelled, and only foreign exceptions become Network.

The value of each constant is the contract, so a test should pin the numbers: 0, 1, 3, 4, 5, 6, 7 and 8. It should also check a couple of paths end to end. A size mismatch should still exit with 5, a cancelled run with 8, and a malformed manifest with 4.